Purging a retired or revoked device is currently allowed while that device has a live viewer connection. Purge should refuse with the "bağlı" result whenever the device is connected in any way, viewer sessions included, so that no live session is left pointing at a removed record.

Inside the locked purge path, the code reloads devices and finds the exact id. It returns "bulunamadı" if the id is missing and "etkin" if the device is neither retired nor revoked. It returns "bağlı" only when the id is in `_online` or `_console`. Viewer connections are kept in `_viewers`, and that dictionary is never checked, so a device connected only as a viewer passes the guard and gets purged. The fix is to add `_viewers.ContainsKey(id)` to the same "bağlı" condition and update the comment to match. This keeps one result code for every kind of connection rather than inventing a separate message.

I still need to confirm that `_viewers` is keyed by device id, as `_online` and `_console` appear to be, and that it is only touched under the same lock. Other paths that check for connected devices, such as retire or revoke, probably deserve the same review. A test should connect a retired device only as a viewer and expect "bağlı" with the record kept. It should then disconnect the viewer and expect the purge to succeed.